In AutoIdentifySmartComponentPads the local variable for the component's length is misspelled "componet_length". The local holding the intersection result is "Count", which breaks the lower-camel convention used for the other locals. Other files in the library have similar poor names: "newPAd", "sfl", "sf2" and the vague "obj". These names make the code harder to read and search, and they invite copy-paste mistakes. I want these locals renamed to clear, correctly spelled, consistently cased names. Behaviour must stay exactly the same, and no public surface may change.

Right now AutoIdentifySmartComponentPads reads the width and length from smartComponent.BomElement and stores the length in a local named componet_length. When D_Orientation is 90 or 270 it swaps width and length. It then builds the frame corners lx, ly, rx and ry and draws them with Display.DrawFrame. Next it calls Selection.SelectByIntersection and keeps the result in a local called Count. If that result is 0 or -1, it retries with 0.5 as the fourth argument. If the result is still 0 or -1, it restores the temporal layer and gives up. When the result is above 0, it replicates the selection onto the scratch layer. The logic is fine; only the names are the problem.

The misspelling is just a typo. The capital C on Count looks like a property or a type name, which is misleading for a local in C#. I'm renaming them to component_length and count. I keep the snake_case form because component_width already uses it in the same method, and matching it is less churn than converting both. BomElement.Lenght is also misspelled, but it is a member of another type and probably used elsewhere, and possibly in serialization. I leave it alone. The same goes for d_lenght on PCBElement. This change only touches locals.

Every reference has to be renamed together. For component_length that means the declaration, the zero check, both sides of the orientation swap, and the ly and ry calculations. Missing the swap would not compile, because an undeclared name fails to build, so the compiler catches any misses. Count has no other use elsewhere, so it is safe to rename. I should check that no local called count already exists in this method's scope, which would cause a shadowing clash.

The same cleanup applies in the other files. In the pad-rotation code newPAd becomes newPad. In the smart-view save path sfl and sf2 become filterList and environmentList. Those names make it clear which list goes to SmartFilterList and which goes to EnvironmentSettingsList. In the deserialization code obj becomes views. None of these renames touch property names, serialized members or method signatures.

No new test logic is needed, since behaviour must not change. The existing tests should keep passing unchanged. A test should still confirm that a component at orientation 90 gets the swapped frame extents. It should also confirm that the retry with 0.5 only happens after a result of 0 or -1, and that replication happens only when the count is positive.